The class that owns the options panels keeps the panels object in a field called IOptions, and its event handlers are named IOptions_SpellOptOKEventHandler and so on. The leading "I" reads like a .NET interface, but the field holds a concrete OptionsPanels.Main instance, which misleads anyone reading or searching the code. The field and its handlers should be named like an ordinary private field holding the options panels. A stray tracker-reference comment above the locale switch in the homophones setup should also go. Behaviour must not change.

Today the setup code checks whether IOptions is null, creates a new OptionsPanels.Main, and subscribes seven handlers: spell OK, speech OK, closing, general OK, speak custom word, speech opened, and paragraph translation OK. Each handler is named IOptions_<event>. In the teardown path, under a guard that IOptions is not null, the same seven handlers are unsubscribed and then CloseAllOptionsPanels is called. A comment there explains that the handlers come off first so that closing the panels does not call back into this object.

The problem is only the name. By convention, an I-prefix marks an interface type. Here it sits on a member holding a concrete class, and the handler names copy the same prefix. One fix the code seems to invite is to extract a real interface from OptionsPanels.Main so the name becomes honest. That would be a larger design change with no caller asking for it. So I'll rename the field to a private underscore-style name that says what it holds, and rename the handlers to match. The lazy creation, the null guards and the order of subscription all stay as they are.

The part that matters most is that subscription and removal stay paired. Removal builds a new delegate over the same method and relies on delegate equality, so each renamed handler has to be used consistently in both places. If one side is missed, the build breaks rather than failing quietly, which is reassuring. Beyond these two sites, the field declaration and the seven handler method definitions need renaming too. They probably live elsewhere in a partial class, along with any other references, which I still need to look for across the project. The locale switch in the homophones setup keeps its logic; only the stale comment above it goes.

Since nothing should behave differently, a test should pin down the existing contract. Asking for the options panels twice creates exactly one Main instance. Each of the seven events reaches its handler. After teardown, closing the panels fires no OK or closing handler back into the owner, and the panels are closed.